After a Find that matches nothing, the key context menu acts on the wrong key. Delete can remove a key other than the one that is selected and shown in the status bar. Once a search comes back empty, key actions should apply to the selected key again, the same as after selecting it.

During a search, RegFind's HKey, SubKey and FoundTag move along with the walk through the registry. When the search ends with no hit, they are left pointing at wherever the walk stopped. Menu actions such as mnuConDelete probably read RegFind to decide which key to act on. So even though the tree and the status bar still show the originally selected key, a delete can land on a different one. Selecting a node already puts RegFind on that node's tag through TrimHKey and GetSubKey. A no-hit search should leave RegFind in that same state.

At the point where the search has found nothing, I reset HKey, SubKey and FoundTag from tvwReg.SelectedNode.Tag. I guard this with Not RegFind.Pause, because a paused search still needs its position so it can resume. I could call the AfterSelect handler instead, but that probably does more than realign RegFind, so I only set the three fields.

A test should select a key with subkeys and search for text that exists nowhere. It should then check that the status bar still shows that key and that a delete from the context menu removes that key.